The debug tests drive the game through a static helper that takes the host as its first argument, even though each test already holds a GameHost and the host can run a command script itself. Having two ways to run a script makes the tests harder to read and ties them to the helper. The tests should run their scripts straight on the host they started. The readouts test also presses W in the middle of its script, which has nothing to do with readouts; it should start play and let the game run long enough for the readouts to fill, with no steering input.

Every test in this class starts a game with Game.start(debug: true) and then passes the returned GameHost into Game.run along with a newline-separated script such as "touch 400 300\nwait 1". The host already runs scripts itself, so the static wrapper only adds noise: each call repeats the host as an argument, and the first test has to nest one call inside the other. I want each test to call run on its host directly, and the settings test to chain run onto the result of Game.start.

This is a rename of the call form only. The script strings in the slider-edit, pause/clear/hide and list-scroll tests stay exactly as they are, and so do the assertions after them: 0.5 timeScale, 45 for minCreateDistance, list position offsets of 0.2 and 220/480, and the checks that stopped is above released and that the list stops moving. Because each test keeps one host across calls, frame counts and input state carry over between run calls just as before, and the momentum test relies on that. I still need to confirm that host.run goes through the same parser and frame stepping as Game.run, because any difference would show up in these numeric checks. I am not removing Game.run here; whether anything else still needs it is a separate look.

The one script I change is in readoutsFollowTheGame. Today it clicks btPlay, waits 60, holds W, then waits 30. Holding W moves the player, which is probably there only to make something happen, but the test checks the info printer text, the FPS readout and the pause, clear and hide commands, none of which depend on movement. Steering input can also make the game state less predictable between runs. I replace it with click btPlay and one wait of 150, which is a longer total run than before, so the FPS readout has more frames to settle. If the FPS assertions later in the test turn out to depend on the player moving, I will have to revisit that.

To check the change I rerun this whole class unchanged apart from these edits. The slider, pause/clear/hide and scroll tests should still pass with the same expected values, and the readouts test should still see "BW_Info_Printer\nhello\n", the fifteen-line window from l5 to l19, the line kept while paused, the cleared text after gui C, and the printer disabled after gui H.